The MainForm designer setup is split into helpers named InitializeComponentPart2 through Part8. Those names say nothing about which group of controls each one builds. That makes finding and editing a section slow and risky. Each helper should carry a name that says what it lays out.

InitializeComponent in MainForm first suspends layout on the group boxes. It then calls seven partial-class helpers, Part2 through Part8, in a fixed order. Most helpers live in their own file, and most already have a summary comment or a leading comment that hints at their contents. Part2 covers temperature, pin status and calibration. Part4 sets up gain and Irms compensation and meter config. Part7 lays out the register bit rows. Part8 handles the real-time clock and resources. The numbers only record the order, not the content, so I want names taken from what each helper builds, such as InitializeComponentTempCompensationCalibration and InitializeComponentRealTimeClock.

This is a pure rename. The call sequence must stay exactly the same, because the helpers depend on every control already being constructed and on Controls.Add ordering. The declaration and the call site must change together in every file, and any other caller probably needs a look. The form should build and render the same as before.